Cloud asset bundle downloads can run all at once. When several bundles need fetching, each starts its own request at the same moment. Also, a load from cache can begin while that same bundle is still being downloaded. It then reads a missing or half-written file, or falls back to the streaming-assets copy. Downloads should happen one at a time, in the order they were asked for. A cache load should wait for that bundle's download to finish, so content loads in a predictable order.

Right now DownloadAssetBundle builds a WWW for the cloud URI and yields on it at once. Nothing limits how many of these coroutines run together. LoadFromCache checks File.Exists(CachePath) and picks the cache path or the streaming-assets path on the spot. If a download of the same bundle is under way, the check can miss the file that is about to be written, or read a partial one. With verifyHash, that may also fail the CRC check for no real reason.

I'll serialize the downloads with a static ticket counter and a served counter. Each download takes the next ticket and yields frames until its number comes up, then bumps the served counter when it finishes. That keeps the order the calls were made in. It fits the coroutine style and needs no locks, since coroutines run on the main thread. A plain static busy flag would also stop overlap, but it would not keep the order. A per-instance m_downloading flag, set before the wait, lets LoadFromCache on the same loader yield until the download is done. Setting it that early means a load also waits while the download is only queued.

One edge case: the served counter only moves forward when the coroutine reaches its end. If a download coroutine is stopped or dropped early, every later ticket stalls, and callers probably need a look for that. A test should start several downloads and check they run in order, one at a time. It should also check that a cache load started mid-download reads the new file.